The timeline control keeps its "theming is currently on" state in a field and pair of accessors named aeo, R and c. These names say nothing about what they track or do, so OnPaint and NeedsFlatStyling are hard to follow. Rename them so the theming state and its setter read clearly, with painting and styling behaviour left exactly as it is.

The boolean aeo records whether themed or Office styling is active. R returns it. c sets it, and only when the value actually changes does it invalidate and call base.ApplyVisualStyleChange. OnPaint calls c(true) when base.UsesOfficeStyle() holds, or when ThemedAreas is not None and the system theme applies. Otherwise it calls c(false). NeedsFlatStyling, in another part of the class, reads aeo together with the ThemedAreas bits. Because the names carry no meaning, the comment on c has to explain what it does. I'm renaming the field to themingOn, R to IsThemingOn and c to SetThemingOn. The setter stays a method and does not become a property. That keeps its side effects visible at the call site: a change queues one more paint when it is triggered from OnPaint.

This is a pure rename, so the field declaration, the NeedsFlatStyling body and its doc comment must follow. I'll also update the comments that mention the old names. The OnPaint comment about pending steps can call the rebuild step BuildLayoutRows. Callers of R elsewhere in the assembly still need a look, since they are internal and must be renamed too. A test should pin down that behaviour does not change. Toggling the theming state invalidates only on a real change, and NeedsFlatStyling still returns true only for free styling, or when theming is on and the area's bit is present.